The home screen code has unclear variable names and a redundant cast. The card won from a purchase sits in a one-letter variable `p`. The settings popup is cast to GameObject twice over, once by prefix cast and again with `as`. This makes the reward flow harder to read and review. The code should read clearly, with no change to what players see or get.

In HomeView, the settings popup is created by instantiating the "Panel-SettingPopup 1" resource. The result is cast with a prefix `(GameObject)` and then again with `as GameObject`, so one of the two is redundant. I'll keep only the `as` form. That changes the line only when the loaded resource is not a GameObject, where it now gives null instead of throwing. Further down, the card chosen by `Utility.Random(playerForWon)` is called `p`. It is used in four places: the `MyCards.Contains` check, the `Add`, the `Single` lookup by `uniqueId` that bumps `numberOfCardsCount`, and the "YOU GET ... Card" message built from `firstName`. I'll rename it to `wonCard`, which says what it is.

This is a pure rename and cast cleanup. I'm not touching the logic. The duplicate-versus-new branch stays, and so do the message text, the `ToUpper` call and the `SaveMyCards` callback. Every use of `p` inside that block has to change together, the lambda in `Single` included. Otherwise the build breaks, or it catches a different variable. The same style of renaming is happening in IAPScreen, GamePlayRpc and other files, so names stay consistent across the project. No new test is needed; building the project and a quick purchase-reward check that shows the same message and card count are enough.